The effect-spawning API on the effect controller has changed its signature: the scale argument is now named differently, so the obstacle behaviours that pass their scale by name no longer compile. The landing-down obstacle's landing effect must still spawn scaled by the obstacle's ScaleMultiplier, as it does today.

In LandingDownObstacleBehaviour, when _desc.LandingEffectName is set, the code spawns the effect through Controller.Effect.SpawnEffect with a .5f delay and the ObstacleNear sorting layer. It then attaches the effect to the obstacle with ObjectFollowBehaviour, offset by effect.Offset minus Obstacle.Data.CenterOffset. The scale goes in as a named argument, scale: Obstacle.ScaleMultiplier. SpawnEffect's parameter is being renamed to scaleMultiplier, probably to make clear that it multiplies the effect's own scale rather than replacing it, so the old name no longer binds.

The fix here is to keep passing Obstacle.ScaleMultiplier under the new parameter name. The delay, sorting layer and follow setup stay as they are. Switching to a positional argument would make the call depend on parameter order, and that order still needs a look, so the named form is safer. BreakableObstacleBehaviour has the same call and needs the same edit, and other SpawnEffect callers should be checked too. A good test spawns a landing effect on an obstacle with a non-1 ScaleMultiplier and confirms the effect's scale matches what it produced before the rename.